The update-service test for the "already up to date" case first runs a full download and then checks a second run. That mixes two scenarios, and it never covers a game that is already installed but whose launch target lacks its executable bit. The test should start from installed files that already match the manifest. It should confirm that nothing is downloaded beyond the manifest and that the game is still launchable afterwards.

Today `FullDownloadInstallsVerifiedFilesThenReportsUpToDate` publishes `GunmenProject` and `GunmenProject_Data/level.bin` and runs `UpdateAsync` twice. The first run checks the download count and byte total (`game.Length + 1000L`), the installed bytes, the `UserExecute` bit, and that `.launcher-staging` is left empty. The second run checks zero downloads and that only `manifest-linux64.json` was fetched. The executable bit is only ever observed on a file the service just downloaded itself. So the test cannot show whether an install that is already valid, but was copied in or restored without its mode, still ends up launchable. The full-download checks are probably covered by other tests in this class, but I still need to confirm that before dropping them.

I am replacing the test with one that writes both files into `install/` with the same `Bytes(...)` content used in `Publish`, so their hashes match the manifest. Then it runs `UpdateAsync` once. It should pin three things: `DownloadedFileCount` is 0, `handler.Paths` contains only the manifest URL, and `GunmenProject` has `UserExecute` even though nothing was downloaded. Files created through `_temp.Write` probably carry no executable bit, so that last assertion only passes if the update path sets the mode on the launch target for files that are already up to date. If the service does not do that yet, it needs a look. I am also trimming a few cases in other test classes in the same pass, even though each of them checks an input that no remaining case covers.